Editing a book's keywords or date in the info node does not get tracked as a change. The date setter also raises no change notification. Both edits should be recorded for saving or undo, and the UI should be notified, the same way as other book info edits.

Right now the Keywords setter compares against `bookInfo.Keywords`, assigns, and calls `OnChanged("Keywords")`. It never makes sure a `BookChangeTracker` exists in `_changeSet` first, so the original state may not be captured before the mutation. The Date setter is worse. It writes `bookInfo.DateValue` unconditionally, with no equality guard, no tracker and no notification. So a date edit probably goes unnoticed by anything listening for changes.

I'll use the lazy-creation pattern I expect the other setters follow. If `_changeSet` is null, create `new BookChangeTracker(bookInfo, this)`, then mutate, then raise the event. Creating the tracker before the assignment matters, because it presumably snapshots the current values. In Date I add the `!=` guard so setting the same value creates no tracker and raises no event. Tests should check that changing either property creates the tracker and fires `OnChanged` with "Keywords" or "Date". Setting an identical value should do neither.